When the language changes, a label that aligns itself to another GUI object by its own left edge (alignMyBounds set to Left) does not end up where it should. This happens when the label has a renderer and a non-unit scale. Its left edge should land on the target once the new text is in. Without that, translated screens show badges and tags that drift away from the thing they mark.

AlignToGUIObject already repositions a plain aligned label correctly on OnLocalizeDone: with an offset of (1,0,0) it lands at (11,20,0). The case I have not covered is a label that aligns by its own bounds instead of its pivot. Placing it depends on reading its bounds, which come from its renderer and are affected by its localScale. Those bounds probably change when the localized text replaces the old one, so they need to be measured after the text has changed and in world terms that include the scale. I will check how the alignMyBounds path measures and applies the bounds, and fix it there rather than in the test. Adding a special case for scaled objects would only work around the problem.

The test already switches to Portuguese and checks the aligned label. I will add a second label, "txtBadge", aligned to the same target. It gets a MeshRenderer, a scale of 2 on every axis, alignMyBounds = Left and no offset. After the language change its position should be (11,20,0), with its own left edge on the target. That assertion pins the scale and bounds handling, and it also confirms that the badge is moved by the same localization pass and not a frame later. The plain label's expectation and the row check stay as they are.